The filter test for the save-flight-paths dialog covers more than it should. Its second step switches to filtering on Status, using the first letters of the first flight's status text, capitals included. The test should check only the basic promise: once a relationship is chosen, the flights matching "EIN" on Flight ID remain.

Right now the test ticks iFilterShowRadioButton and sets the field to "Flight ID" with value "EIN". With no relationship chosen it clicks button1 and records d.MyFlights.Count. It then switches the field to "Status", picks "begins with", and builds the value from the first three characters of d.MyFlights[0].GradientStrg. That second step ties the test to how status text is shown and to case matching. It also assumes the first flight's string has at least three characters and that the first click left MyFlights intact. If any of that fails, the test breaks for reasons unrelated to the relationship rule.

I'll keep the same field and value and only add the "begins with" relationship. The first count then shows that a field without a relationship filters nothing, and the second shows that choosing one keeps the matching flights. The ComboBox and TextBox locals will then each be used once, so I'll inline them. The assertions on counts after the callback probably still expect the old status-based result, so they need a look to make sure they match the EIN outcome.